The service handlers no longer build against the date-time conversion and drive-storage components they use, because those components now expose differently named members and live in other namespaces. The project-validation handler must keep reading and writing validation timestamps exactly as before, so stored verification times and the timestamps sent back to clients do not change.

Today this handler calls `_dateTimeTransformer.Deserialize` to turn `validationInfo.TimeStamp` into `safeAsset.VerificationTime`, and `Serialize` to build the outgoing timestamp. When building, it uses `VerificationTime` if the asset is verified and `DateTime.Now` otherwise. The converter it should use now sits behind the `NativeBridge` namespace, and its date type is probably `App.Settings.DateTimeConverter`, whose methods are `ParseDate` and `FormatDate`. The sibling handlers are being moved the same way: `ReadFile` becomes `GetDriveInfo`, `WriteFile` becomes `SaveDriveInfo`, and `ContainerData`/`DeviceInfos` become `DriveData`/`DriveIndex`. So this is a rename, with no change in behaviour. I add `using NativeBridge` plus a `TimeStampFormatter` alias, rather than a wrapper that keeps the old names, so all handlers follow the same pattern.

The guard that checks for an empty or null timestamp stays as it is, so an empty timestamp still keeps the stored `VerificationTime`. The fallback to `DateTime.Now` for unverified assets also stays. I still need to check that the field's declared type and its injection match the new converter. A test should round-trip a timestamp through `ParseDate` and `FormatDate` and confirm the format matches what `Serialize` produced before.